Two problems show up when batch-processing waybills for Indonesian receivables. First, the pre-check that should stop a batch when any volume line has no Indonesian goods category never fires, so waybills missing a category go through. Second, when a waybill is linked to more than one container, the receivable source query returns one row per container instead of one per waybill and category, which duplicates lines and their quantities and amounts. The check should reliably block uncategorised lines, and each waybill/category pair should come back once, showing the inside number of its latest container.

The validation query left-joins T_BD_SUPPORTINFO on swv.FIDNGoodsNatureId and then filters in the WHERE clause on both a.FFORBIDSTATUS=0 and isnull(swv.FIDNGoodsNatureId,0)=0. Those two conditions contradict each other. A row only passes the second one when the category id is null or 0, and then the left join finds no support-info row, so a.FFORBIDSTATUS is NULL and the first condition fails. The query can never return anything, and the "no Indonesian category" guard is dead. I will move the forbid-status condition into the ON clause. The join then still only matches non-forbidden categories, and the WHERE clause alone decides which lines are uncategorised. The waybill numbers it returns will then actually stop the batch before anything is written.

In the main selection, T_SAL_CONTAINER_W is joined directly on FWAYBILLID. A waybill linked to several containers therefore multiplies every waybill/category row, once per container. The comment above the query even records this as the current behaviour. Anything downstream that builds receivables from these rows would see the same volume lines, quantities and amounts more than once. Plain DISTINCT would not help, because the inside number taken from T_SAL_CONTAINER differs per row. I want one container per waybill, so I will join a derived table that groups T_SAL_CONTAINER_W by FWAYBILLID and takes max(FCONTAINERID), then join T_SAL_CONTAINER on that id as before. An OUTER APPLY with TOP 1 would also work, but it needs an ordering column, and the grouped subquery keeps the existing join shape intact.

Some edge cases. Treating the highest FCONTAINERID as the latest container assumes container ids grow over time, which is probably true for an identity-style key, but I should confirm how containers get their ids. A waybill with no containers still comes back, with a null inside number, because the join stays a left join. The comment describing the container behaviour has to be updated so it says one row per waybill and the latest container's inside number. Callers that may have relied on per-container rows need a look, though the row-per-waybill-and-category contract suggests they didn't.

Tests should cover these cases. A batch containing a volume line whose FIDNGoodsNatureId is null or 0 must now return that waybill number and halt. A line with a valid category must not be flagged. A waybill tied to two containers must yield a single row per category, carrying the inside number of the higher container id, with sums unchanged. A waybill with no container must still appear.